This form's CallManager message handling and settings tab selection use command, result and tab names that do not match what they mean. A forward-info reply is matched under a "media service" name, and the Call tab is selected through a "PHONE" value. Other parts of the console are moving to one shared, consistently named set of command IDs, result codes and tab types, and this form should use the same vocabulary. Behaviour must not change: each server reply reaches the same handler, success is judged the same way, and each menu tab opens the matching settings page.

Today the form's message dispatcher switches on `(int)Cmds.…` values. It routes `SELDALIO_MEDIASERVICEINFO` to `Event_ForwardInfo` and `SELDALIO_MEDIASERVICESET` to `Event_ForwardSet`, and sends the upper-case call-waiting and password commands to their handlers. Each handler compares the reply's `ResultId` against `(int)ErrorCodes.SELDALIO_SUCCESS`. On failure it logs a Korean message with the result code. The tab-sync routine maps the selected page of `m_tabMenu` to an index in `m_tabConfigFeature` through `ConfigTabTypes` members such as `GENERAL`, `PHONE` and `CALLMANAGER`.

The names are the problem. "MEDIASERVICE" says nothing about forwarding, and `PHONE` is the tab the UI calls `m_tabCall`. The rest of the console is settling on one convention. The connection-event switch is moving from `CommandType.Command.SELDALIO_EVT_RSP_LOGIN` and similar names to `Cmds.SELDALIO_Login`, `Cmds.SELDALIO_ForceLogout` and so on. The prompt forms are moving from `CmdPromptCancel` and `CmNsPromptCancel` to a single `SELDALIO_PromptCancelNotify`. Once the shared definitions are renamed, this form has to follow, or it probably stops building. So I am switching it to `Cmds.SELDALIO_ForwardInfo`, `SELDALIO_ForwardSet`, `SELDALIO_CallWaiting`, `SELDALIO_CallWaitingSet`, `SELDALIO_LoginPasswordSet` and `SELDALIO_VoiceMailPasswordSet`. The success constant becomes `SeldalioResultCode.SUCCESS_RESULT_CODE`, and the tab values become `General`, `Call`, `Attendant`, `Monitoring`, `Privacy`, `CallManager` and `PresenceServer`.

I could keep the old names as aliases next to the new ones, which would leave this file untouched. I would rather not. Two names for one protocol ID is exactly the confusion being cleaned up, and a duplicate value in a C# enum can also make `ToString()` in the log lines report either name. Referencing the new members directly keeps one source of truth. The handler bodies, log texts and early-return paths stay as they are; only the identifiers in the case labels, comparisons and `SelectTab` calls change.

The real risk is numeric, not textual. Every case label and comparison casts to `int`, so each renamed member must carry exactly the value its predecessor had. If `SELDALIO_ForwardInfo` differs from the old media-service value, forward-info replies silently fall through the switch. If `SUCCESS_RESULT_CODE` differs from `SELDALIO_SUCCESS`, every reply is logged as a failure. `SelectTab((int)…)` uses the enum value as a tab index, so the order of `ConfigTabTypes` must still match the page order in `m_tabConfigFeature`, with `Call` sitting where `PHONE` was. I still need to check the enum definitions against the old ones and confirm nothing in the designer reorders the pages.

Other places also need a look. Any remaining uses of `ErrorCodes.SELDALIO_SUCCESS`, the old upper-case `Cmds` members or the old `ConfigTabTypes` names elsewhere in the project have to move too. Some code probably sends the matching requests with the same command IDs, so the send side must agree with the receive side. The logger change in the prompt code, from `Logger.LogCategory.UI` to the string "UI", already matches how this file logs, so nothing changes here on that front.

A test should pin down the values, not the names. For each of the six CallManager commands, feed a message with that ID into the dispatcher and assert the expected handler runs. Feed replies with the success code and a non-success code into each handler and assert which branch is taken. For each menu tab, select it and assert that `m_tabConfigFeature` lands on the page with the same index as before.